In the page designer every shape is drawn as a 100 by 50 box at the origin, whatever its saved bounds are. A dragged line also keeps its old points in the terminal output. Shapes should appear where they are saved, and moved lines should be output at their new points.

Today clsDALRETROBaseShape.CreateNewGraphics adds every MetaDraw element at Rectangle(0, 0, 100, 50) and ignores myBegrenzung. I'll make it use myBegrenzung.Bounds so the element sits at the object's bounds. When the designer drags, it currently writes obj.Begrenzung.Bounds in place. A line only takes its points from the dragged element when the Begrenzung setter runs, so the drag should assign a new clsObjektBegrenzung through that setter, calling Markieren first. A new PageDesignerTests case moves a line, saves, reloads, and checks the element's bounds. It also checks the GALDEVIK output, where Y counts from the display's bottom at 240.

This editor test has to change too. It creates a shape through the "Neu" dialog and then clicks at 40,20, which assumes the element sits at the origin. Now the element is drawn at Neu's box, which lands near the display's bottom. The mouse events therefore need to hit it at 40,220, or "Speichern" runs without the shape being selected. A short comment in the test should say why the point is there.